Search in the iOS table screens has no test coverage, and two paths fail. A screen that allows searching crashes when the search bar has no scope titles, because the scope lookup assumes the titles array exists. A search controller created without a results screen crashes during setup, and one created from a view model does not report that model back. Searching should work with or without scopes, and a search controller should work with a given model or a results screen. Tests should pin both the results-screen and in-table search flows.

Two search paths need covering. In the search-display path, the delegate's scope-reload handler reads `controller.SearchBar.ScopeButtonTitles.Length` before passing the selected title to the filtered model's `Filter(text, option)`. When no scopes are set, `ScopeButtonTitles` is null, so this throws instead of filtering by query alone. In the search-controller path, `Initialize` sets `SearchResultsUpdater` and then calls `SetPropertyValue` on `SearchResultsController` without checking for null, and `ViewModel` always casts `SearchResultsController` to `IViewContext`. A controller built from a model with no results screen therefore fails in setup, and its model cannot be read back.

The fixes are small and local. In the delegate I add a null check in front of the length check, so a null or empty titles array both leave `searchOption` null, and `Filter` receives no scope. In the search controller I run the source-view-controller assignment only when a results controller exists. I make `ViewModel` return the stored `viewModel` first and fall back to the results screen's model. The constructor that takes a model probably has to store it in that field, and I need to check that it does. I could fix this by always creating a results controller, but that adds a dependency the model-only case does not need. Preferring the explicit model keeps the results-screen case unchanged, because there the field is presumably null.

For the tests I need view models whose filtering is easy to predict. A `SearchFruitViewModel` keeps items whose name starts with the query. It also requires the detail to match the scope unless the scope is null or "All". A subclass adds "Avocado" as a green fruit, which gives two "A" matches that a "red" scope narrows to one. `SearchingTableViewController` turns on `AllowSearching` and sets the scopes "All" and "red". `FruitSearchController` relies on the generic controller to find `SearchResultsViewController`.

The edge cases are these. Scope index 0 maps to "All", which must not filter by colour. Clearing `ScopeButtonTitles` to null and then calling `ShouldReloadForSearchScope` directly must return true and show all "A" matches again. This is the case that crashed before. `StartsWith` is case-sensitive, so the queries use capital letters.

The first test launches the host and builds `FruitSearchController`. It asserts that the results screen has the right type and shares the same view model, forces the view to load, and types "B" to expect only "Banana". It then checks that a model passed to the constructor is the one `ViewModel` returns. The second test shows the searching screen and asserts that the search bar is the table's header. It types "A" and expects Apple and Avocado, switches to scope index 1 and expects only Apple, and finishes with the null-scope reload.